The inbox badge count goes down whenever a removal is requested, even when the item or message ID does not match anything in the player's inbox. It can then drift below the real number of entries, or go negative. The badge should only drop when something is actually removed.

Right now both removal paths in PlayerInbox, the inbox-item one and RemoveMessage, look up the entry. If it is found, they take it out of InboxItems or MessagesItems. Then, whatever the lookup returned, they decrement ImmortalUIManager.instance.InboxMessageCountLabel.MessageCount. So a stale or repeated UID, such as a double click or a server echo of an item that is already gone, still lowers the shared counter, and the badge falls out of sync with the lists.

The smallest fix is to move the decrement inside the existing null check, next to the Remove call, in both methods. I could recompute the count from the sizes of the two lists instead. But other code probably adjusts MessageCount too, so I won't change the ownership of that counter here. A test should remove an unknown UID and check that the count is unchanged. It should also remove a valid UID twice and check that the count drops only once.